In the PV module editor, ticking the standard low-light (part-load) behaviour checkbox should clear any validation errors left on the low-light fields. It does this for the low-light MPP voltage, MPP current and open-circuit voltage. An error on the low-light short-circuit current stays, though, so the editor keeps reporting errors on a module that is now valid and the user cannot get rid of them. The short-circuit current should be re-checked together with the other low-light values. Separately, I want confidence that the car shipped in the sample product data, which new e-mobility projects use by default, passes its editor's validation as delivered.

In the module view model, the setter for the standard low-light flag re-runs Validate for Umpp2, Impp2 and Uoc2 when it changes. Isc2 is missing from that group. So if the user unticks standard part-load, enters a low-light short-circuit current the validator rejects, and then ticks the box again, the error stays on Isc2. HasErrors remains true even though the low-light values should no longer be judged as user input. The cause is just that one field was left out of the re-validation list.

The narrow fix is to add Validate(nameof(Isc2), Isc2) next to the other three. I could instead clear all errors or re-validate the whole entry when the flag flips. But the setter already re-checks each dependent field by name, and clearing errors blindly could hide real problems on unrelated fields. Re-running the validator for the one missing field keeps the current pattern and lets the validator decide what is valid. I should check whether other low-light properties exist that also belong in that group. The four here are probably the full set.

A test should build a fresh ProductPvModuleViewModel, call InitDefaultValues, and attach the PvModule validator from ValidatorHelper. It then sets StandardPartLoadOperation to false, puts 30 into Isc2, and sets the flag back to true. It should assert HasErrors is false. That pins down the bug without depending on the exact rule text. I am inferring that 30 is rejected while the flag is off; I need to confirm that with the validator so the test fails without the fix.

For the shipped car, the test creates a temporary SQL Server CE database and runs the shipped ProductDatabase.sql script into it. It finds that script by walking up from the test base directory. It then reads the car with id 9dadbdb6-c418-40b3-8c59-8b2c5db8e1e1 through OfflineDatabaseAccess and asserts that ValidateDbEntry returns no errors, projecting to property names so a failure shows which fields are wrong. The temp file is deleted in a finally block. The date given to OfflineDatabaseAccess is set far ahead so the latest version is returned. The test needs usings for SqlServerCe, Linq, and the DB, model and view-model namespaces.